In the zone mode profile setup window, the "SP OFF" spin box for the first profile has its upper limit set to the minimum setback value, not the maximum setpoint. Users cannot choose a sensible SP OFF value. The spin box should accept values up to the system's maximum setpoint, as other setpoint inputs in the app do.

In the constructor, when i == 0, SP_Off is built with UI.ComboBoxNum and given CC300.dat.sysEnv.dat.MinSB as its upper bound. That looks like a copy-paste from the Setback control just below it, which correctly uses MinSB for SB. SP OFF is a setpoint, so its range should run from 0 to sysEnv.dat.MaxSP. Only that one argument changes. The Setback control stays as it is. I could clamp the value elsewhere, but fixing the bound at construction is the direct fix. One edge case: a stored zoneModeProfiles[0].SP_OFF above the old MinSB limit probably failed to select before. It should now show, as long as it is at or below MaxSP, but that depends on how ComboBoxNum treats an out-of-range value, which I still need to check.

The project is also moving to the Avalonia API used in the helper changes, so I am tidying this window's Closing subscription to the shorter method-group form, as in the sibling setup window. The behaviour is unchanged. A test should open the window and check that the SP OFF list ends at MaxSP and that a saved value between the two limits is selected.